When a client connects and then resets its connection, the server's read loop throws and the whole server stops accepting connections. One misbehaving or crashed client should not take the server down. Later clients must still be served, and a test should cover this.

The server accepts a TcpClient, takes its NetworkStream, and calls stream.Read in a loop until it returns 0, appending ASCII text to a StringBuilder. When a peer closes with linger zero, Read throws an IOException instead of returning 0. Nothing catches it, so it probably escapes the accept loop and ends the server. I want to wrap only the read loop in a try/catch for System.IO.IOException, log the stack trace, and let processing fall through with whatever was read. I don't want to catch everything around the accept loop, because that would also hide real faults. Afterwards the input path comes from a partial or empty builder, so it's worth checking how an empty path is handled further down.

The test extends the existing one on 127.0.0.1 port 5000. It opens a connection and calls Client.Close(0) to force a reset, then waits briefly. It then opens another connection, shuts down sending, and asserts that ReadAsync returns 0. This shows the server is still alive and closes the connection cleanly.